Several `UIMgr.singleton.Open` calls store the returned view in a local, and sometimes cast it, and then never use it. This leaves dead locals that trigger compiler warnings and make readers look for a use that does not exist. The calls should open the same UI without the unused results.

In this file, the friend-apply handler assigns `UIMgr.singleton.Open("ReceiveInvite", friend)` to `View view`, and nothing reads `view` afterwards. `SendBattlePlayerInfo` casts the result of opening "chakanwanjiaUI" to `chakanwanjiaUI` with `as` and then drops it. In both places only the side effect of opening the UI matters. The fix is to call `Open` as a plain statement. The calls, their arguments and their order stay as they are, so behaviour does not change. The `as` cast only yielded null on mismatch and never threw, so removing it loses nothing. I am not suppressing the warnings or discarding into `_`, because a plain call is the clearest form.

The same pattern shows up elsewhere. Two scene classes assign the "GlobalMask" open to an unused `globalMask`. A resource loader builds `LogDelegate` and format locals only to invoke them once, and can call `MyLog.LogWarning` and `MyLog.LogError` directly. I'll clean those up together. No test is needed beyond confirming that the build is clean and the screens still open.